The test summaries and code comments refer to components by bare numbers such as 070, 032, 379, 041, 137 and 120. A reader cannot tell which assembly or namespace a number means. These references should name the actual namespaces instead, so the docs stay readable without a lookup table.

The summary on CollaborationMergeTests describes the merge path through bare numbers. 070 stands for the merge itself, 032 for the merge handlers, 379 for the conflicts packs, 041 for the resolver, 137 for the detectors and 120 for the working copy. Those numbers are probably internal identifiers that mean nothing in the code. The fix is to swap each number for the namespace it denotes: Eldeza.Collaboration.Merge, Eldeza.RepositoryCommands.VCS.Handlers, Eldeza.Collaboration.Merge.ConflictsPack, Eldeza.Collaboration.Merge.Resolvers, Eldeza.Collaboration.Merge.Detectors and Eldeza.ModelsRepository.CollaborationDataProvider. The surrounding wording stays as it is.

I could rewrite the sentences more freely, but a mechanical substitution keeps the mapping consistent across every file that uses these numbers. Other test summaries, a generated resources comment and a WorkingCopyController comment need the same mapping, and all of them must use identical names. This touches comments only, so no behaviour changes and no test needs to pin anything. The one check is that the project still builds, since XML doc comments are involved.